In the screen setup code, the visibility toggles for the business-office group, the payment-condition panel and the two analysis-item radio buttons wrap a boolean comparison in a redundant `? true : false` or `? false : true`. That makes simple flags harder to read. They should be plain boolean expressions, with identical on-screen behaviour.

Today each visibility call in the initialization block compares "1" with a setting fetched through CodeUtil.getName("99", ...). It then runs the result through a ternary that only echoes it or flips it. "sir-eig", "hdca-v0580" and "hmca-v0580" use `? true : false`, which is the same as the comparison itself. "ntyp-v0580" uses `? false : true`, which is just its negation. The extra parentheses around three of these add nothing either. I want to pass the Equals result straight to setGroupVisible and setFieldVisible. For the payment-condition panel I negate it with `!`.

The one thing to get right is that inversion. nk_cond_panel must stay hidden exactly when the setting is "1" and shown otherwise. The others must be shown exactly when their setting is "1". Calling Equals on the "1" literal still copes with a null return from getName, and it then yields false as before. No other code changes. A check should confirm all four controls keep the same visibility for a setting of "1", some other value, and null.